The test helper that answers modal dialogs can only pick a dialog by a type the test can name. Message boxes get a special case. But Mono's own dialogs, such as the file-open dialog, are classes a test cannot reference, so today they simply get closed. That means no test can drive a step that asks the user to choose a file, like loading a licence file in the licence window. I want tests to be able to answer such a dialog by its class name, fill in its fields and press its buttons. Clicking a message-box button and handling the program's own forms must keep working as they do now.

Right now `Dialogs` keeps its answers as pairs of a `Type` and an action. The timer handles each new visible modal form and picks the first answer whose type fits. There is one special case: when the key is `GetType(Form)`, it does not test the type at all. It checks that the form's class name is "MessageBoxForm". `Click` relies on this by registering `Handle(Of Form)`. So "Form" quietly means "message box", and the only kinds of form a test can answer are that one name-matched class and types the test can write as a type argument. Mono's file dialog is an internal class, so no test can write `Handle(Of ThatClass)`. A test that has to pick a file therefore cannot answer the dialog, and the timer just closes it.

I could add more special cases to the `FindIndex` lambda, or keep the `Type` key next to an optional name. Both would spread the matching logic across two places. It is cleaner to make the key itself a predicate, a `Func(Of Form, Boolean)`, and have `FindIndex` just call it. `Handle(Of T)` then supplies `TypeOf f Is T`. A new overload takes a type name and compares it to `f.GetType.Name`. `Click` becomes that overload with "MessageBoxForm", so the hidden meaning of `Form` goes away. The button-finding code inside `Click` also moves into a shared `PressButton`. A handler for a file dialog can then set the file name combo box and press "Open" with the same logic message boxes use.

There are some edge cases. `Handle(Of Form)` now matches any modal form, not only message boxes. Any existing caller that used it to mean a message box would change behaviour, so I still need to check the callers for that. The name match is exact and ignores the namespace, which is fine for Mono's dialog classes but will not match subclasses. Answers are still taken first-fit in the order they were added. An unmatched form still falls back to `CloseForm`. `PressButton` still strips "&" before comparing, and it still throws if no button carries the text. That is the right failure for a test.

Tests should pin down three things. First, that `Click("Yes")` still answers a message box. Second, that `Handle(Of T)` still reaches the program's own forms. Third, that a name-based handler on "DialogForm" can fill in the file combo box and press "Open". One example is the licence window loading a file that cannot be read: the test expects the error text to show up in `Texts`, and the database stays unchanged.